The group-sequential two-means non-inferiority plot setup still uses the old short label members (T, X, Y, T1) and an initializer call that no longer match the labels object's current names. It should use the renamed members so it compiles and stays consistent with the other plotting screens.

In GSTwoMeansNI, the graph setup fills SPIn.Labels with XVar and YVar from the string table and sets a title. It then copies XVar and YVar into the short members X and Y, clears T1, copies the title into OutMsg, and calls SetTitleStyle(0, 0, 0). The labels type now exposes LabelT, LabelX, LabelY and TextLabel1, with LoadVariableInfo as its initializer. The sibling screens (two-means SM, one-prop NI and SM, two-Poissons NI, and the ZENDEZO modules) each called a differently named method here, such as Size, Init, Clear or ApplyDefaults. So this file has to follow the new names or it will not build.

The change is a straight rename. The same values go into the same slots, and the arguments stay 0, 0, 0. I could add compatibility aliases on the labels type, but that would keep the inconsistent method names in place, so renaming the call sites is cleaner. The labels type itself still needs a look to confirm that LoadVariableInfo does what SetTitleStyle did. A test should check that the plot title, axis labels and OutMsg still come out the same.